Several source files in the slot machine code still import namespaces they no longer use, such as the FeatureBlast event and UI namespaces here. These leftover directives clutter the files, raise compiler or IDE warnings, and create false dependencies between modules. They should be cleaned up without changing any behavior.

This file's header imports ZALVETIA.Machines.Slot.Events.FeatureBlastEvents and Slots.Common.SlotUi.FeatureBlast, but probably nothing in the body refers to a type from either namespace anymore. The likely cause is that FeatureBlast handling was moved elsewhere or dropped and the directives stayed behind. The same pattern appears across the codebase: board game components, extra-win popup show controllers, line models, minigame code and factory components all carry unused usings too, so I am doing one sweep rather than fixing files piecemeal.

I remove only directives I can confirm are unused. I leave related namespaces alone, such as BetEvents, the static SlotEvents import and the FreeSpins detectors. Extension methods are the edge case to watch. A using can look dead yet supply an extension method, and Shared.Slot.Common.Extensions is one namespace elsewhere that needs this check. So each removal needs the compiler, not a quick read, to confirm nothing resolves through that namespace. Because there is no runtime change, the check that matters is a clean build of all affected assemblies with no new errors. Existing tests should then pass unchanged.